When something in the capture form's setup throws, the user only sees a message box and the page's InitScan call is never answered. The page then waits with no reply. The page should always get its initialized reply once the form has finished loading, even after a setup error.

At present the form's setup code runs inside a try block. It sets the file dialog filter, sets isFrontImg to true so the first crop fills the front preview, and finally builds an InitializeCompleteEventArgs and passes it to WebScanCaptureMain.OnInitializeComplete. Because that notification is the last statement in the try, any exception thrown earlier in the block jumps straight to the catch. The catch shows ex.Message, and the host is never told the form is ready, so the page's InitScan hangs.

I'll move the notification after the try/catch so it runs on both paths. I'd rather do that than repeat it inside the catch, because then there is one place that answers InitScan. The reply still always carries m_bSuccess true and the same status text. Whether a setup failure should report something else is a separate question that needs its own look. A test should drive InitScan through a page and check that "initialized" arrives.